In the free version, starting Practice from the Extras menu, especially as the first thing played after launch, does not reliably end on the campaign game-over screen when the player dies. Practice should always finish on the campaign game-over screen with its Retry option, in both free and full versions.

MenuManager has two Practice buttons. The full-version one sets gameMode to GameMode.campaign before loading Map_Practice, and its comment says this is done so the campaign game-over screen is used. The free-version branch only sets levelToLoad, menuState and the pause state, so gameMode keeps whatever it held before. Right after a start that is probably not campaign, so dying in Practice may route to a different end screen. That is why the existing comment already notes that the free branch leaves gameMode as it was.

The fix is to set gameMode to campaign in the free-version branch too, matching the full branch, and to drop the now-stale comment line. Sharing one code path would be tidier, but the two branches may differ in other ways, so I am keeping the edit minimal. The test restarts the game, forces isFullVersion to false, enters Practice via Extras, kills the player with decHealth(999), and checks that the GameOver level loads and draws "Retry".